In RotateNewPointNode and its sibling vision geometry nodes, vision model types such as VisionPoint and VisionLine are written out in full as SDM.Vision.Models.VisionPoint wherever they are constructed. The same kind of full qualification shows up in view models for types like Loc, CultureInfo, Path and File. The code should name these types with their short names so it reads cleanly and consistently. Behaviour must not change.

RotateNewPointNode builds fallback points for the center and the source. It passes VisionPoint instances built from CenterX/CenterY and PointX/PointY to VisionGeometryNodeHelpers.ResolvePoint as the fallback for when CenterVariable or PointVariable does not resolve. Each construction spells out SDM.Vision.Models.VisionPoint in full, while the file's other dependencies come in through using directives at the top. I will add a using for SDM.Vision.Models and shorten both constructions to VisionPoint. The resolve-then-fallback logic, the InvertAngle sign flip and the angle computation stay exactly as they are.

I prefer an ordinary using directive over an alias. Other namespaces in the file are already imported this way, and the same cleanup is going into BuildLineNode and the view models. One thing I still need to check is that the new import doesn't make any name ambiguous, for example a VisionPoint or VisionLine type in SDM.Flow.Models or another imported namespace. If the build succeeds and the existing tests for the node's outputs still pass, that confirms nothing changed.